The bonus point adjustment data access code works, but its search, listing and document-info methods are hard to read and review. Many local variables have meaningless names such as str2, str4, str5, numArray, rowArray, num2 and criteria2. A reader cannot tell which string is the user filter, which is a UDF condition and which is the detail query. I want these locals renamed so each name says what it holds, and nothing else changed. Every query, filter join and restored checkbox selection should behave exactly as it does today.

Several methods in this class use locals whose names tell nothing. The listing-report loader builds two SQL strings, selectCommandText and str2, from docKeys. The search method puts an "A." prefix on each column, collecting them in str2. It adds UDF conditions from str5 and str6 to whereSQL with OR. It adds the per-user filter str4 with AND or WHERE. Then it saves the DocKeys of checked rows into numArray so they can be ticked again after the fill. The basic and advanced listing searches repeat that save-and-restore with numArray, rowArray and num2. GetDocumentInfoTable and GetWhereSQL use str, str2, str3 and str4 for unrelated things. The code runs correctly. It is just hard to follow, and easy to misread when someone next changes how the filters are joined.

I am fixing this by renaming only. Each local gets a name for its role. The second query is detailCommandText. The prefixed column string is qualifiedColumns, and the loop item is column. The UDF fragments are udfWhere and detailUdfWhere, and the cast criteria is adjustmentCriteria. The user filter is filteredByUserSQL in all three places. The saved selection is checkedDocKeys, built from checkedRows, with docKey in the restore loop. In GetDocumentInfoTable the locals become columnList, docKeyList and selectDocumentsSql. In GetWhereSQL they become whereSQL and criteriaWhere. Using the same name for the same idea in each method makes the copied patterns easy to spot.

There are other things I could touch while I am here. The three checked-row blocks could become one helper. The odd branching around filteredByUserSQL, where the "B." case and the non-empty case both append AND, could be folded together. GetWhereSQL's early returns could be made simpler. I am leaving all of it. Each of those changes structure or SQL text, and I want a change that a reviewer can confirm has no effect on behaviour. I am also keeping the existing comments. They describe behaviour, such as docKeys going into the SQL text, UDF conditions joining with OR, and DISTINCT over the detail join. None of that changes.

The main risk with renames is name clashes. In C#, a local cannot share a name with another local in an enclosing or overlapping scope in the same method. I need to check several cases. The new whereSQL in GetWhereSQL must not clash with the parameters reportingCriteria and cmd or the local criteria. The foreach variable column in the search method must not clash with any other column local there. docKey must not clash with anything in the three search methods. The search method already has a whereSQL and the basic search has cmdText, so the new names must stay clear of those. The compiler will catch any clash, but it is worth checking each method before building.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no field, parameter, public member, SQL string or format argument changes. Each method keeps the same order of string.Format arguments and the same concatenation order. The GetDataTable call still receives docKeyList as its single parameter.

For testing, the aim is to show nothing changed. A clean build is the first check. Beyond that, I would record the generated CommandText for a few criteria combinations: no criteria, UDF only, detail UDF only, and a non-empty per-user filter. It should match the text produced before the rename, including the OR, AND and WHERE joins. I would also check that with KeepSearchResult on, rows ticked before a search are still ticked afterwards. GetWhereSQL should still return the same cancelled-flag clauses for the UnCancelled and Cancelled options, with and without date or document filters. For any other option it should return only the filter text.